Clear out the redundant locals in AppManager and the nearby game and ranking screens. Some locals only hold a value for one line before it is passed on or returned. Others copy a field into a variable that is then used once. Some are assigned and never read, such as the Option, User and reward locals in the multiplayer controller and ranking UI. They make the code noisier and draw unused-variable warnings. The goal is a pure cleanup. Login, save/load, encryption, result display and reward behaviour must stay exactly as they are.

In AppManager several places take a detour through a local. The Google Play setup and the login callback both copy this.m_User into a User local only to read pluginInfo from it. GetLocalFileName builds the path into a local and returns it. GetCurData does the same with the encrypted string. The load path initialises content to string.Empty and then overwrites it straight away with UtilFile.ReadDecrypt. None of these locals is read again in the lines I'm changing, so I can read m_User.pluginInfo directly, return the expressions directly, and declare content at the point of assignment. Because content stays inside the try, a read, decrypt or parse failure is still swallowed and a fresh user is still made, as the comment describes.

The other files follow the same idea with dead stores. In MultiPin10Controller, option and me are fetched from AppManager.Instance.User and apparently never used. The same goes for user in both UIRanking handlers and the reward read of rankingBoard.rewardRanking. The getters look like plain field reads, so dropping them should change nothing. Still, I want to check that AppManager.User has no side effect before I remove calls to it. I also need to confirm, in the rest of each method, that the names really aren't read later. Otherwise the compiler will tell me.

I'm choosing inlining over something like a cached property because the goal is less code, not new structure. Tests can't easily see this. The things to pin down are unchanged behaviour: the same local file name, a save round-trip through GetCurData and SetCurData, the isGooglePlayLogin flag still set on a successful login, and rewardRanking still zeroed on the reward click.